Enemy collision scripts reach the player's controlGun component through an untyped component lookup followed by an explicit cast. This is verbose, repeated across many scripts, and harder to read. They should use the typed lookup instead, with gameplay behavior unchanged.

In this script's collision handler, a hit from an object tagged "player" calls restime() on the player's controlGun. A kill not caused by the player touching the enemy increments controlGun.combo and calls timekillcount(). Each call finds the player by tag, fetches the component with GetComponent(typeof(controlGun)) and casts the result. The generic GetComponent<controlGun>() returns the same component already typed, so the cast and the typeof argument go away. I'm not caching the reference or restructuring the handler. The task is only to tidy the lookup, and the many sibling enemy scripts follow the same pattern, so each one gets the same one-line substitution for consistency.

Edge cases stay as they are. If no object is tagged "player", or it lacks controlGun, the call still fails at runtime as before. The health thresholds and combo rule must not move. A check should confirm that player contact still triggers restime() and that non-player kills still add to combo and call timekillcount().